In GSStateManager, the field that holds the mission-failure panel state is named with "Stage" where every other state field uses "State". That makes the name misleading and harder to find. It should follow the same naming pattern as its sibling fields, with no change in behavior.

GSStateManager keeps one private field per child state: mStateRelive, mStateFinal, mStateTimer, mStateMissionSituation. The GSMissionFailure one, however, is mStageMissionFailure. It is probably a typo. It reads as if it were about a stage rather than a scene state, and anyone searching for the "mState" fields will miss it. It is assigned once in the setup code with AddChild<GSMissionFailure>(panelFailure) and read once in ToMissionFailure through ChangeToState.

I want a pure rename to mStateMissionFailure. I'll update the declaration and both uses together so nothing else changes. The field is private, so no other class can depend on the name, although a serialized or inspector reference is worth a quick check. A wider restructuring of how the states are stored isn't warranted for a naming slip. This fits with the other spelling and naming fixes going into the sibling panels. A test only needs to confirm that ToMissionFailure still switches to the failure panel.